Every catch block that undoes a failed MySQL transaction has its own copy of the "send ROLLBACK, ignore errors" code, and the copies have drifted. Some clear the command's parameters and some don't. The rollback should behave the same everywhere and live in one place.

In Stores, two methods catch MySqlException. Each then sets MySQLClass.cmd1.CommandText to "ROLLBACK;", executes it, and swallows any MySqlException from that. The same block appears across the classes with small differences. Some versions clear Parameters first and some don't. Some have a leading space in " ROLLBACK;". Two classes keep private helpers that do the same job, RollbackTransaction and a private RollbackQuietly. The CydeLio code targets Localcmd rather than cmd1.

I'll put a public static RollbackQuietly(MySqlCommand cmd) on each MySQLClass. It clears parameters, sends ROLLBACK, and ignores only MySqlException. Taking the command as a parameter lets the Localcmd callers use it too. Clearing parameters everywhere is harmless and guards against leftovers from the failed statement. The private helpers go away.

Both Stores methods still return false after the rollback. A test should make the main statement fail and check that ROLLBACK runs, that stale parameters are cleared, that a rollback error is swallowed, and that false is returned.